When the aircraft is at rest and a stick is held sideways, the tail-wheel steering angle is computed as 1.5 divided by airspeed. At zero airspeed that gives an infinite or NaN angle instead of a usable value. The wheel should stand straight when there is no airspeed. It should still turn less as speed rises, in both stick modes. The same problem affects the other aircraft controllers.

In both control-mode branches, AircraftController sets tailwheel.steerAngle to 1.5f / velAir times the negated horizontal stick input. It uses controlRightX in one mode and controlLeftX in the other. The inverse relationship is intended: doubling speed halves the angle. But when velAir is exactly zero, float division yields infinity, or NaN when the stick is centred. No exception is thrown, so the bad value goes straight into the WheelCollider. This is the normal case at spawn or while parked. I'll guard the division with velAir > 0f and use 0 otherwise, so the wheel is straight at rest. I prefer this to clamping or adding an epsilon to velAir. An epsilon would still produce a huge angle near zero. A guard keeps the formula unchanged for every positive speed. A negative velAir also falls to 0, which probably matches intent if it can occur. The mosquito and P38FlightController scripts use the same division, the P38 on a nosewheel and without negating the stick, so they need the same guard in both modes. Tests should set zero velocity with both sticks deflected and assert steerAngle equals exactly 0 for each aircraft and mode. They should also keep the existing moving-case angle checks.